Several methods in this class use local names that misstate what they hold, and carry leftover locals that are assigned but never used. In the table listing, a flag named `oldVersion` is set for MySQL 5 and later, which is the opposite of what the name suggests. Elsewhere `schemeName` holds a schema name, `newStart` holds the end of a page, and `intVal1` is an unlabelled second size. Please tidy these methods so the names say what the values are and the dead locals go. Listing, preview and size output must not change.

This is a readability pass, and I want it to change no behaviour. The worst case is in the table-listing method. A bool `oldVersion` starts false and becomes true when the version digit parsed from `NyxMain.DBVersion` is 5 or more. The read loop then keeps only rows whose type column is "BASE TABLE". The flag means "filter to base tables because this MySQL also lists views", so anyone reading `if (oldVersion)` gets it backwards. I'll rename it to `baseTablesOnly` and reword the comment to say why the filter is needed, not just when the flag is set.

The other renames are smaller. In both the view and table listings, `schemeName` holds the schema read from column 1, and `schemaName` is simply the right word. In the view-detail code, `schemaIncl` holds the result of `IndexOf('.')`, a position and not a flag or a schema. `dotIndex` says that, and the `> 0` check and the `Substring(dotIndex + 1)` stay as they are. In the Oracle preview branch, `newStart` is `RowStart + RowsPerPage` and is used as the upper bound of the BETWEEN. It marks where the page ends, so `rowEnd` fits. In the size code, `intVal1` is the value parsed from column 8 and added to column 6. I'll name it `indexLength`, keeping `intVal` as the running sum, since the existing comment already says the two columns are summed.

Next, the dead code. The preview-list method builds a `combTables` array sized to `qTables.Count + qViews.Count` and fills it with an index `i` while adding `PreviewObject`s. Nothing after that reads the array; the sort and everything that follows work on `lpo`. I'll drop the array and the counter and keep the two foreach loops that add the table and view entries. In the row-count code, `tmp` only carries `dbh.GetValue(0).ToString()` into `int.TryParse`, so I'll inline it. The failure path for a count above int range still builds the same `DBException`.

The MSSQL preview branch also assigns `newStart = prvQry.RowStart + prvQry.RowsPerPage`, but that branch pages by the first column from `sp_columns`, and nothing in it appears to read the value. I'll remove the assignment there. If something in that branch did read it, C#'s definite-assignment rule would reject the build, which is a cheap check. With the rename, `rowEnd` is then assigned only in the Oracle branch, which is the only place that uses it.

I'm choosing renames and deletions over anything broader. I could restructure the version check or pull the schema-prefix logic out into a helper, but that would mix behaviour risk into what should be a pure naming fix. Oddities such as reading the version from a fixed `Substring(7, 1)` position stay as they are. Every condition, format string and column index has to remain identical. The only intended effect is that the names match the values.

For verification, existing behaviour is the spec. A test should show that, against a MySQL 5 or later connection, the table list still leaves out views. Names outside the `NyxMain.DBName` schema should still appear as "schema.name" while matching ones stay bare. A view given as "schema.view" should still have its prefix stripped for the detail query. An Oracle preview with RowStart 20 and 10 rows per page should still ask for rownum1 21 to 30. The preview list should still contain every table and view with the right type. Index sizes should still add columns 6 and 8. A row count that does not fit in an int should still fail.